This window's code has casts that do nothing: the redraw message constant is cast to int in two places, and plain integer literals are wrapped in int casts when the detail button's border colour is built. They add noise to the code. The file should read cleanly and behave exactly as it does today.

ForbidRedraw and AllowRedraw send WM_SETREDRAW through Win32.SendMessage with an explicit (int) cast on the constant. The mouse handler for btn_detail builds its BorderColor with Color.FromArgb(255, (int)(239), (int)(249), (int)(254)), which casts literals that are already int. I want these gone so the calls read plainly. The same sweep covers other files, such as the float and int casts in the UtilityHelper drawing code, rather than only this window. I prefer removing the casts to suppressing whatever flags them, because the casts carry no meaning.

The literal casts are no-ops. The WM_SETREDRAW cast is a no-op only if the constant is probably already an int, or converts implicitly to the parameter type of the SendMessage overload in use. Before I drop it I need to check how the constant is declared in Win32 and which SendMessage overloads exist, so overload resolution does not change and compilation does not break. Afterwards, the project should build cleanly. Suspending and resuming redraw, followed by Refresh, should work as before, and the hover border colour should still be ARGB 255, 239, 249, 254.